Today, when a mother hand tag picks a service type (dine-in, takeaway or delivery), a staff member and a push number, the choice is only written to the log. It is lost on the order lines. When the new items are then merged into an existing order, the backend also never receives each line's desk number, remark, flavour tags or service details. The service choice should stick to every line of the new order, including items added afterwards, and be sent with the merge. That way the backend records who served what, and how.

Right now OnSelectServiceType opens the selection view and passes the chosen service type, staff and push number only to AddLog. Nothing reaches the items in SourceNewItems. The merge paths in the view model, EvtMergeOrder and EvtMergeOrderII, send just orderId, itemCode and qty (plus workNo for the second). Per-line data therefore never gets to BatchUpdateRoomOrder. The cause is plain: nobody stores the selection, and the merge call has no way to carry a line.

I want the view model to own the selection. It keeps ServiceType, ServiceStaffNo, ServicePushNo and ServiceOverFlg, plus a SetServiceType method that the view calls. That method stamps the values onto every current item in SourceNewItems. It also hooks CollectionChanged so items added later get stamped too. I only subscribe the first time, while ServiceType is still null, and I coerce a null type to an empty string. Together these keep a second selection from adding a second handler. A later selection still restamps the existing lines through the ToList loop. Any alternative that stamps at merge time would miss lines that show Type in the UI before the merge. It would also scatter the logic across both merge call sites.

On the service side, both merge methods gain an optional ItemViewModel parameter. EvtMergeOrder just delegates to EvtMergeOrderII with a null workNo. That one call sends deskNo, remark, tagIds, type, staffNo, pushNo and overFlg, null-safe through line?. At both call sites I pass the loop's item. The view side has to build a SelectServiceTypeViewModel and prefer the checked staff entry. A test should check three things: lines present before the selection get the values, lines added afterwards also get them, and calling SetServiceType twice still applies each added line once, with the latest values.